The destination statement test fixes the source database from the destination: MySQL destinations always read from an Oracle source and every other destination from a MySQL source. Its name claims a MySQL source, which is wrong for the MySQL case. As a result, SQL Server fed from an Oracle source is never covered. The Oracle source also hands over an INTEGER column, which is not a realistic Oracle type, so NUMBER mapping is untested. I want the source kind chosen per case, with realistic source types, so that primary-key naming by source kind is checked on more than one destination.

The theory `EachDestinationWritesItsStatementsFromAMySqlSource` takes a destination and the expected statements but no source kind. It works out everything else from that. It calls `SourceLogin` with "Oracle" when the destination is "MySQL" and with "MySQL" otherwise. It picks the `note` type with the same check, VARCHAR2 for a MySQL destination and VARCHAR otherwise. The `id` column is INTEGER for a MySQL destination and INT otherwise. So each destination gets exactly one source, and the test name is only true for two of the three rows.

This matters because the primary-key name depends on the source kind. The doc comment already says the key is "named by source kind". A MySQL source gives `orders_PK`, while an Oracle source keeps the key's own name, cut to 24 characters, as in `a_primary_key_with_a_lon`. Today the kept-name branch is only reached through the MySQL writer. Whether SQL Server applies the same rule to an Oracle source is never asserted. The INTEGER column from an "Oracle" source also means the MySQL row expects `id INT NOT NULL`. That says nothing about how an Oracle NUMBER is carried across.

I could add a second theory for Oracle sources or a boolean switch. The simpler choice is to make the source kind an explicit `InlineData` argument beside the destination and to rename the method to `EachDestinationWritesItsStatements`. Each row then states its pairing outright. Adding a combination becomes one new row rather than another conditional in the body. The column types should follow the source, not the destination. For `note`, an Oracle source gives VARCHAR2 and any other source gives VARCHAR. For `id`, an Oracle source gives NUMBER and any other source gives INT.

Keyed this way, the existing rows keep their pairings: Oracle with MySQL, MySQL with Oracle, SQL Server with MySQL. Only the MySQL expectation for `id` moves, from INT to NUMERIC(38), because the column now arrives as an Oracle NUMBER. I need to check that the MySQL writer's type mapping really produces NUMERIC(38) for a NUMBER with no precision given in `Field`. If it does not, the expectation is showing me a mapping I should look at rather than paper over. The Oracle and SQL Server rows fed from MySQL keep their expected strings, since their inputs stay VARCHAR and INT.

The new row is SQL Server with an Oracle source. The table, foreign key and view strings match the SQL Server-from-MySQL row, because VARCHAR2 should map to VARCHAR and NUMBER to INT there. The primary key becomes `[a_primary_key_with_a_lon]`, bracketed like the table name. The INT expectation for an Oracle NUMBER is an assumption about the SQL Server writer's mapping, and I should confirm it against that writer. The foreign key still names `fk_1` and references the parent key's columns `id, region`, so that part needs no change.

The test should pin down four things. Primary-key naming follows the source kind and not the destination. The 24-character cut applies the same way on both MySQL and SQL Server. Column order follows `Order` even though `note` is added first. NOT NULL survives on `id` whatever type it maps to. I will also update the summary comment to mention the cut to 24, so the rule is documented where it is asserted. No other file changes.